The line-item validation gives wrong results for documents whose gross total is negative, such as credit notes, because the position sum is compared with a signed gross total. It also fails when no VAT field matches a tax rate. Both cases should validate correctly instead of misfiring or crashing.

In the single-zero-rate branch, `positionSum` is compared with `container.GrossTotal.Value` using `IsSimilar` and `Config.SumTolerance`. When the gross total carries a negative sign, as on a credit note, this comparison fails, so a correct set of zero-rate rows is judged untrustworthy. The positions are probably summed as positive amounts, though I still need to confirm how `positionSum` is built. I'll compare against `Abs(container.GrossTotal.Value)`. If positions can themselves be negative, taking the absolute value of both sides would be the more symmetric fix, and I should check that.

In the grouped branch, `GetVatFieldForTaxRate` can apparently return null when no field matches the rate, and `vatFieldForTaxRate.IsEmpty` would then throw. A missing field means the same as an empty one here, so I'll treat null as empty and fall through to the `VatTotal` comparison. Tests should cover a credit note with a negative gross and zero tax rate that matches the position sum, and a tax rate that has no VAT field but whose VAT total matches `positionVat`, which should set `netIsSimilar`.